In the test suite, the worker thread used as the UI thread calls DispatcherHelper.Initialize, but an earlier test can leave a dispatcher bound to its own, older thread. Command callbacks then go to that stale thread and not this worker's. Tests should not depend on run order, so each worker needs to become the dispatcher thread itself.

Right now UiThreadHisPresWorker.Start spins up a thread that calls DispatcherHelper.Initialize and then DoWork. Its doc comment says that thread is the one MvvmLight's DispatcherHelper hands command callbacks to, since Mono's WindowsBase lacks Dispatcher.BeginInvoke. My concern is that Initialize probably does nothing when a dispatcher is already recorded. If an earlier test's worker thread got registered first, this worker never takes its place, and callbacks go to a thread that may no longer be pumping. Calling DispatcherHelper.Reset right before Initialize, still on the new thread, makes sure the dispatcher that gets recorded is this thread's. I prefer that to resetting in test teardown because it keeps the fix in the one spot that depends on it.

I'll also update the comment to say this thread replaces one left behind by an earlier test. One more ordering problem lives in the shared helper that waits on ResultPoster: OldDataOperator may drop a command whose type is still queued. So the helper should wait, with a bound, until mqDataOperates holds no command of that type before it calls. To pin this down, a test should run two worker-based tests one after the other and assert that each gets its result.